The partial-inventory scan listing returns every scan in remanent_cz_skan, whatever location it was made in. It should list only scans for the locations in the partial inventory being handled. Otherwise scans from unrelated locations leak into the partial count.

Right now the query joins remanent_cz_skan with artykul, s_lokalizacja and uzytkownik, but it filters only on the join keys. The invetoryPartial list the method receives is never used, so every scan in the table comes back. The fix is to restrict scan.lokalizacja_id to the LocalisationId values from that list. I'll pass them as a parameter and let Dapper expand the IN list, rather than build the SQL string by hand. That keeps the query parameterised and leaves the rest of it unchanged. One edge case needs a look: an empty partial list, where the expanded IN may behave oddly. Duplicate location ids are harmless.

A test should insert scans at two different locations, call GetPositions with only one of them, and assert that only that location's row comes back, with its name, article id and quantity.